When a player answers "yes" to play again, the new game does not fully start fresh. The score and error count go back to zero, but other state from the previous round carries over. The mole timer stays at whatever faster pace the player had reached, and the game may still think it has been won. Choosing "play again" should give exactly the same starting conditions as a first game: the original mole speed and no win recorded. A second game should then play and finish, including a win, just like the first.

Today the play-again path sets var__main_speed and var__main_errors to "0" and then calls __main_game_begin. Nothing else is reset. Reaching speed 19 and then hitting a mole produces "Sound two.wav", which is probably a level change that also shortens the __main_wack timer. That shorter interval survives the restart. The flag that records a finished win probably survives too, because nothing in this path clears it. A second game therefore runs at the wrong pace and may not reach its win sequence or the play-again prompt correctly.

I will put the missing resets in the same restart block that already clears speed and errors. That means setting var__main_win back to "false" and the __main_wack timer's Interval back to 1500. I could move all of this into __main_game_begin instead. But that routine probably also runs on the very first start, where these values are already set, and I don't want to change first-game behaviour. Keeping every reset for a new round in one place also makes it easier to check.

The existing lost-game test only reached the lost sequence with the speed forced high, so it never exercised the sped-up timer. I will change it to set speed to 19, hit one mole, and expect "Sound two.wav" and "Sound out.wav" before losing. After answering 'y', the test will check that speed is "0" and that the timer interval is 1500. It will then force the speed to 99, hit, and expect the full winning sequence followed by the play-again prompt, proving a second game can be won. That winning sequence is already spelled out inline in the winning test, so I will lift it into a shared Won array used by both tests.